The map export screen has three problems. When several of the hidden yield attributes (Weight, Moisture, TestWeight) are present, sorting the attribute list can misbehave: the order may be unstable, or the sort may throw. Choosing to cancel while an export is starting can crash if no exporter exists yet, and a cancel could reach an exporter left over from an earlier run. When loading the export options fails, the user sees the error and the dialog closes, but the export flow then keeps going. Sorting should be consistent, cancelling should always be harmless, and a failed load should end the export.

The attribute comparer sends hidden names to one end of the list. When the first item is one of "Weight", "Moisture" or "TestWeight" it returns -1, and in the mirrored branch it returns 1. It never checks whether the other item is also hidden. So comparing two hidden attributes gives -1 both ways round, which breaks the comparer's contract. List.Sort may then order them arbitrarily or throw an inconsistent-comparer exception. The simplest fix is to take each early return only when the other attribute is not hidden. Pairs of hidden attributes then fall through to the normal comparison below. I'm keeping the existing switch rather than rewriting the comparer. A test should sort a list that contains all three hidden names in several starting orders and check that the result is deterministic and that the hidden attributes come first.

The cancel prompt calls `_exporter.Cancel()` under `lock(this)`. If the user confirms before the exporter is created, that call dereferences null, so it should become a null-conditional call. `_exporter` also keeps the previous run's instance, so cancelling early in a new export could target a finished exporter. I'll clear it under the same lock at the top of `ConfirmStartExport`, before `IsExporting` is set.

The load phase runs inside `Task.Run`. Its inner catch shows the error and closes the dialog, and the code comment says those errors never reach the outer catch. Execution therefore continues past the try block, probably with `identifierAttributes` still null, and carries on with the export. I'll record the failure in a local flag set inside the catch and return right after the outer try when it is set. This matches what the outer catch already does. Tests should cover a failed load, making sure no export starts, and a cancel issued before any exporter exists.